When a campaign stage's match ends on its last round, the end-of-game results appear straight away, and the stage's closing story lines are skipped. The same happens in the event campaign. These lines are part of the story and should be seen. After the deciding round, the closing dialogue for the stage should play first, reflecting whether the player won. The results screen should appear only once those lines have finished.

When the match is over, the end-of-match path builds an action that calls EndGame on the game manager straight away, whatever the mode. In a campaign, that means the results display opens before any closing dialogue can play. The stage's outro is lost. I want the action to branch. In a normal campaign match it asks CampaignInGameDialogueManager.ShowDialogueOfAct for the closing lines (the false argument, probably "not opening"), passing EndGame as the continuation and whether GetGameWinner's player is RWUtils.Me. The event campaign gets the same treatment through ECInGameDialogueManager.ShowDialogueForCurrentStage. Every other case keeps calling EndGame directly. Handing EndGame over as the callback keeps one exit path instead of duplicating the results logic inside the dialogue managers. I guard on BNorm as well as the mode flags. That way, whatever BNorm excludes keeps ending straight away, so the dialogue does not run where it does not belong.

The test should drive a real campaign match up to play. It then forces round 3 with two wins on Player1's board and calls EndCurrentRoundImplement. The player's bubble text should start with "We Won!" while EndGameResultsDisplay is still hidden. Only after that should the results become visible. This pins down both the ordering and that the winner flag reaches the dialogue. I still need to check how the event-campaign dialogue manager behaves if a stage has no closing lines.